The client logic holds a lot of static state that nothing reads. Examples are the room fields for song and scene IDs, check key, password and scoring arrays in RoomData, the progress and visibility flags in LoadingMgr, and the title, content and source fields on RewardWithVipWndParam. Setters write these values and nothing consumes them. Only the tests read them, so the tests pin behaviour the game never uses. Strip out this dead state so the code reflects what actually matters. The tests should assert only on observable behaviour that real code depends on.

Right now RoomData.PrepareRoom copies every argument into a static field: m_bIsAutoMatch, m_nSceneID, m_nSongID, m_SongLevel and the check key. The class also carries password and name fields, audition scores and a long list of per-player score arrays. LoadingMgr.RequestProgressMsg and ShowLoading only record m_nProgress and m_bShowLoading. The RewardWithVipWndParam constructor stores title, content and show source. As far as I can tell, the only readers of these fields are test assertions, such as the reward window's m_strContent text, m_nSongID being 120, m_nProgress being 10, and m_strCheckKey being "key". The tests are effectively checking write-only bookkeeping, which makes the fields look load-bearing when they aren't.

I'm deleting the fields and keeping the method and constructor signatures intact. Call sites stay valid: PrepareRoom still takes songID and checkKey, and RewardWithVipWndParam still takes title, content and showSource. The LoadingMgr methods become empty bodies. An alternative would be to keep the fields and add real consumers, but nothing in the game needs them, so removal is the honest fix. Before deleting each field I still need to grep the whole project to confirm no non-test code reads it. The score arrays and audition fields especially need that check, because a UI script could plausibly use them. m_SongMode and byteStage stay because they are still used and asserted.

In the tests, I drop the assertions on removed fields and keep the ones on real effects. Those include reward state, contribution amounts, item IDs, room type, byteStage, HasInMatch, player ordering, and the UI call sequence ending in "LoadMatch". The guide-reward test still checks that Contribution is absent, and that is the meaningful part. Other test files lose similar checks on m_strRoomPwd, m_bShowLoading and MediaPlayerMgr.m_bPlaying. Scene-name checks move from SceneLoader.s_StageSceneName to CSceneBehaviour.Current.gameObject.name, which is the observable result.